Energy and timer code relies on bare literals: the full-energy state is a hard-coded 3 in a switch, and expiry checks build a zero TimeSpan by hand. The same kind of literal also appears elsewhere, such as the repeated "TutorialScene" string. A maintainer changing the energy cap or scene name has to hunt these down. Magic values should become named values with the same behaviour.

The energy timer in UserController subtracts DateTime.UtcNow from endTimeForAddEnergy. When the result is less than or equal to a freshly built zero TimeSpan, it clears readyTimerEnergy and calls AddEnergy. TimeSpan.Zero compares the same way, so the less-or-equal check and the exact-zero boundary stay unchanged. The energy switch uses a literal 3 for the "all on and timer off" branch. That number is really the maximum energy. I want a named compile-time constant here, because a case label only accepts a constant. A readonly field or property would not compile in that position. Whether the constant already exists or needs declaring in this class still needs a look.

Other comparisons against 3 elsewhere for energy probably need the same name, or the cap will drift. GameOver's daily-bonus check gets the same TimeSpan.Zero treatment. GameOver and Loading also swap the scene string for LevelsNames.TutorialSceneName. A test should confirm two things: at maximum energy all icons show the full sprite and the timer stays off, and AddEnergy still fires when the duration reaches exactly zero.